In the search scroller's prefetch check, the index of the last visible item sits in a variable named just `i`. That makes the "items after last visible" calculation hard to read alongside its comment. Give it a descriptive name so the logic reads clearly. Behavior must not change.

The prefetch logic in ED_SearchScroller starts a temporary at -1. If _VisibleItemsCount is positive, it sets that temporary to the ItemIndex of the last entry in _VisibleItems. It then subtracts that index plus one from _Params.Data.Count to get itemsAfterLastVisible, which the comment explains with the example of 30 loaded items and item 25 last visible. The trouble is the name `i`, which reads like a loop counter and hides what the value means. A reader has to trace back to see that it is the index of the last visible item.

I'll rename it to lastVisibleItemIndex in its declaration, its assignment and its use in the subtraction. It's a local, so nothing outside this method refers to it. The -1 sentinel for "nothing visible" stays as it is, so with no visible items every loaded item still counts as after the last visible one. Since this is a pure rename, behavior should be identical and no new test is needed. Any existing prefetch tests should keep passing.